The CRM service code that saves item favourites does not line up with the shared enum and validation types. It uses a save-context value and validation-context settings (level, mode, type) that probably no longer exist in the common domain library, so the service does not build. It should build again and validate the same way as the other CRM services.

Right now the favourites upsert path splits incoming items on SaveContextEnum.Modify and SaveContextEnum.Add. It sends the Modify batch to ProcessUpserts and then switches on the same value to call DoUpdate. The validation step builds a ValidationContext with ValidationLevel.Edit, ValidationMode.Raw and ValidationType.HardValidation. These names probably don't match the current definitions in the shared validation namespace or the save-context enum. The update case should be called SaveContextEnum.Update instead.

I'll rename Modify to Update in both places: the filter passed to ProcessUpserts and the case label in the switch. The update batch still runs before the add batch, and update still goes to DoUpdate. For validation I'll use the same triple the neighbouring CRM services are moving to: ValidationLevel.Error, ValidationMode.UpToSpecifiedLevel and ValidationType.Commit. Using one shared setting keeps behaviour the same across services, rather than choosing a different mapping for each file. I still need to check that no other code in this class or its callers refers to Modify. A test should confirm two things. Items marked Update reach DoUpdate and items marked Add reach DoAdd. Validation errors at error level still stop the save.